The 3D view still reads tick data from the axis under older member names: the custom tick list, the combined custom tick-and-grid list and the strip value array. The rest of the charting code now uses the axis's sorted custom tick list, sorted custom grid list and major tick value array. The 3D view needs to use the same data so that custom ticks, grid colours and alternating strips in 3D line up with the 2D rendering and each other. Otherwise they can drift when custom ticks are added out of order, and the project may not build.

The 3D view builds custom tick vertices, grid colours and alternating strip geometry from three axis members: m_listCustomTicks, m_listCustomTicksAndCustomGrids and m_dArrStripValues. Elsewhere in the project, the axis data is read through m_listSortedCustomAxisTicks, m_listSortedCustomGrids and m_aTickValuesMajor0. The 2D strip code, for example, now walks m_listSortedCustomAxisTicks in pairs. The 3D view is the odd one out. Either its names no longer resolve, or it reads data that is not kept in step with what the other renderers draw. I need to check in the axis class which is the case.

The fix is to point each use at its counterpart. The vertex path and the first-strip-value path switch to the sorted custom axis tick list. The grid colour path and the custom strip path switch to the sorted custom grid list. The non-custom strip path and the de-duplication loop switch to the major tick array. I prefer this direct swap to adding accessors or copying lists in the view, because the axis already owns these collections and the other renderers read them directly. Sorting also matters for correctness. The strip offset is computed from element 0 as the first value, and that is only meaningful if the list is ordered ascending.

Edge cases need care. The vertex path compares the list with itself, so its rebuild branch can never fire. That deserves its own look. The colour array's comment says its size must match the vertex pairs from CreateCustomVertices. After the switch, though, vertices come from the sorted axis ticks and colours from the sorted grids. I need to confirm these two lists have the same length, or that the filters line up, before relying on it. Indexing element 0 of either the custom list or the major tick array still assumes it is non-empty whenever strips are drawn. The vertex path guards against an empty list, but the strip paths do not appear to.

Tests should build a 3D chart whose custom ticks are added out of ascending order and confirm that tick, grid and strip positions match the sorted values. They should also confirm that the colour array length matches the vertex count. A chart without custom ticks should still show strips aligned with the major ticks, with duplicate values collapsed once.